When the verify-and-save path runs because of a tab change or a return-close, the navigation-link-clicked flag comes out of it set to true even if no link was clicked. The code that runs afterward then acts as if a link was clicked. The flag should keep whatever value it had before the save, so that later logic responds to what the user actually did.

In this branch, entry happens when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. The branch clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what. The existing comment admits this: the check that follows sees the flag as set whenever the branch ran. So a tab change or a return-close with no link click looks like a navigation-link click to that later code. The simplest fix is to store the flag in a local before clearing it and put that value back after the save. That way the save still runs with the flag false, and only the final value changes.

Edge cases: when a link really was clicked, the flag still ends up true, as it does now. When entry came only from a tab change or a return-close, it now ends up false. I should also look at whether VerifyAndSaveCustomerInfo sets the flag on purpose, because restoring the entry value would overwrite that. The comment needs rewording to describe the restore. A test should cover both paths: entry by tab change with no link click leaves the flag false, and entry by link click leaves it true.